The test helper that answers modal boxes (MsgBox, InputBox, ShowDialog) only handles the first box that opens and then stops watching. A test that triggers two boxes, such as opening the About dialog twice or hitting an error after an earlier prompt, blocks on the second box. Only the last message text is kept, so a test cannot check how many boxes appeared or what each one said. I want the helper to answer every box that opens while a test is running, record every message in order, and stop cleanly when the test is done.

Right now subOnNextModal starts a 200 ms timer that, on each tick, walks Application.OpenForms. When it finds a modal form it stops the timer, hands the form to the action and is finished. subAnswerNextBox builds on that and writes the box's text into the single field strLastMessage. After the first box, nothing is watching, so a second modal blocks the test thread. If no box ever opens, the timer keeps running with nobody holding it, and it can go on to answer a box that a later test opens.

I'll make the helper return the timer and keep it running, so the caller scopes it with Using and disposing it ends the watching. The answering variant clears a list of messages when it starts and appends each box's text to it. Tests can then assert exactly one box (Assert.Single) or collect one value per box, as the About test does across two openings. I'm not adding a count parameter, because the test shouldn't have to know up front how many boxes will appear. Dropping the stop-after-first behaviour brings back an edge case. Once the action sets DialogResult, the form probably stays in OpenForms until its modal loop notices. A later tick would then act on the same form twice and record its message twice. So the tick only acts on a modal form whose DialogResult is still None.

Every caller of the old names has to move to the new ones and wrap them in Using. That includes the calculator, toolbox and about tests, and probably other tests that need a look. The tests should pin that two successive dialogs are both answered, and that one failing solve yields exactly one recorded message containing the expected text.